tabTestateScontrini holds both real scontrini and preconti, which are told apart by IsPreconto. The upload service for that table still treats every row as a scontrino. Preconti cannot go to the cloud as Preconto documents with their own cloud id. The sync also cannot list a testata's righe and pagamenti, and it cannot record in DUE that the fidelity transaction, the coupon transaction or a coupon burn has already been done in the cloud. This service should match the ricevute and preconti services, so that preconti stored here are uploaded correctly and the fidelity and coupon steps are not repeated.

Right now this service fixes its generic types to the Scontrino DTOs. It names tabTestateScontrini as its DUE table with idTestata as the key, and beyond that it only has the Conteggi region with the per-cassa counts for the business day. It does not look at IsPreconto, it does not declare which columns feed the DTO, and it offers nothing the document sync needs around a testata. That missing piece is its righe, its pagamenti, and the fidelity and coupon flags. The ricevute service and the tabTestatePreconti service are being given exactly these operations, so this one falls behind them.

The real problem is that a preconto in this table is a different cloud document but shares the row shape of a scontrino. Its cloud id cannot live in the same column as the scontrino's, or the two would clash. So I keep preconti in this same service, and I add a parallel set of methods with a Preconto suffix. These build a PrecontoDtoSave from the DUE row, and they read and write IdCloudPreconto. Update just reuses the insert mapping. I considered a second service over the same table, but the generic parameters and the IdCloud handling would then be duplicated for one table. Explicit Preconto methods are clearer, because callers choose between them using IsScontrino.

For the column list I override ColonneDto with the shared DocumentiDue.TestataVendita helper. I pass it this table's names: idMagazzino, IdCassa, IdFidelityCard and GuidScontrino. The other testata services pass Cassa, IdTessera and GuidDocumento, so the helper has to be given the names rather than assume them. Payments here sit in tabPagamentiScontriniBackOffice, keyed by a lowercase id, and righe sit in tabDettaglioScontrini keyed by IdDettaglio. The fidelity and coupon updates get the ContextChangeTracking prefix, probably so that our own writes are not picked up again as changes to upload. I keep the name AggiornaIsBruciaturaCouponEseguitaEseguitaDue even with the doubled word, so that callers can treat all three testata services alike.

Edge cases: a testata that has since been deleted must still be routed somewhere. IsScontrino only returns false when a row with IsPreconto = 1 exists, so a missing row counts as a scontrino. GetRecordDue and FromDbToDtoInsertPreconto return null when the row is gone, and callers must handle that. GetRecordDue casts MagazzinoId and SoggettoId to long?. Those aliases have to come from the TestataVendita column list, and I need to check that an empty value comes back as null and not as a value the cast rejects.

Other parts move with this. The righe service gets a matching IsScontrino and takes PrecontoId from the testata's IdCloudPreconto, so preconto righe link to the right cloud parent. The ricevute and tabTestatePreconti services get the same operations. The sync code that drives fidelity and coupon has to call these methods and branch on IsScontrino. That still needs a look.

A test should pin down that IsScontrino is true for IsPreconto = 0 and for a missing id, and false for IsPreconto = 1. It should check that AggiornaIdCloudDuePreconto writes IdCloudPreconto and leaves the scontrino's own IdCloud alone, and that GetIdCloudFromChiaveTabellaDuePreconto reads it back. The two id lists should return exactly the righe and pagamenti of the given testata. Each flag update should set its Zefiro_ column, both to true and, when asked, back to false.